When a DynamicAsset on a Spine skeleton loads its texture more than once, each load clones the original material and replaces the earlier override. The clone made for the earlier override is never destroyed, so material copies leak with every reload. Replaced copies should be cleaned up.

Right now, for a skeleton, the code instantiates a fresh copy of mOriginalMat, sets the texture on it under nameId, and then registers it in mSkeleton.CustomMaterialOverride. Because Add throws on an existing key, any earlier entry for mOriginalMat is removed first. The removed value is a material this component cloned itself, and nothing else holds a reference to it. Dropping it from the dictionary just orphans it, so each later frame that reapplies the texture leaves one more leaked material. The fix is to destroy the old override value right before removing it. I use DestroyImmediate rather than Destroy, which fits the synchronous way the rest of this block works. I'm assuming the override for mOriginalMat always comes from this path. If some other code can put a shared material there, destroying it would be wrong, so that still needs a check.

The test should grab the override material after the first frame that applies the texture. After a later frame, the current override is still the "atlas(Clone)" carrying the loaded texture, and the atlas itself stays untouched. The test should also assert that the captured first copy is now destroyed, which means it compares as false under Unity's object semantics.